Two things in the quest-level scene builder go wrong. After a level is left and continued, the riddle help button does not reliably work: it appears to come up before the level's save has been loaded. Guide steps that have no scene object to tap, such as the Pomogator step and the lamp-to-bulb step in level 1, never show their hint star, so a stuck player gets no pointer. The help button should behave the same after a continue as on a fresh start. Such steps should show the star over a chosen spot, like the inventory button, while that spot still takes no taps.

Right now the builder makes the HelpButton object, with its GameLevelHelpButton, early, next to the RepeatRiddleButton. The quest level manager, which gets the guide, tips and tutor-hand controllers, is added further down. My reading is that the manager's Start is what loads the level's save. The help button comes up before that, so on a continued level it probably reads state that is not there yet. A fresh start hides this, because the empty state and the loaded state match. The simplest fix the builder itself allows is to create the help button after the manager and leave a comment saying why the order matters. I would rather not add an explicit init call or a script-execution-order setting. Object order is already how this file sets up dependencies, and the button's fields do not change.

For the hint star, steps like 105.Pomogator and 107.LightbulbToLamp pass null as their tap target, so the guide has no transform to put the star on. I add a small static helper on QuestLevel. It makes a child object under a given transform, adds a TapSceneObject to it and points TutorHandWp at its own transform. It gets no collider, so it can never take a tap from the player or from the test runner. I add it to the usage notes at the top of the file. Level 1 can then use it under the inventory's InventoryButton and under the LampSocket. To do that, the LampSocket use-object has to be built once and shared between 107 and 106.

One edge case is the child's name. It is the parent's name plus a suffix, so it will not clash with lookups by the parent's name. Another is that the spot must stay inert when it has no collider. I still need to check that TapSceneObject does nothing in that case beyond serving as a waypoint.

The tests should pin down both fixes. J14 should leave the level to Logo, continue it, and then check that repeating the riddle still gives the expected guide text. J15 should wait long enough for the star to show, then check that HintStar is visible and sits at the InventoryButton's x position.